Several local variables in this file have meaningless names such as lolo, hh, suss, longstr, lStus, iStus, loloss and lalala. They appear in the default field-list builder, the config-file check and the background job that creates a new base. Anyone reading or reviewing these routines has to trace each variable to learn what it holds, for example that lStus is the running count of loaded bytes. I want these locals renamed to describe their contents, so the code reads plainly. Behaviour, output strings, progress values and messages must stay exactly the same.

In the default-field routine, each field of SegyStruct is turned into a descriptor line. If the field type is Int32 the line is name, "int", the 1-based index and "4 False". Otherwise it is name, "short", the index and "2 False". That line goes into fields[i] and arrFields. The temporary holding it is called lolo. The config loader builds a path to BaseFields.cfg and stores File.Exists in hh. The worker that creates the base uses suss for the first status text, longstr for each full path, lStus for the cumulative byte count, iStus for the percentage, loloss for the per-file status and lalala for the message box caption. None of these names tells a reader what the variable holds, and that is the whole problem.

I'm doing a purely local rename, with no restructuring. I could fold some variables away, for instance pass the caption literal straight to MessageBox.Show or drop the existence boolean. But that changes the shape of the code more than needed and makes the intent harder to review. One-for-one renames keep each statement identical apart from the identifier. The new names are fieldLine, exists, firstStatus, fullName, lDoneLen, iPercent, fileStatus and caption. They describe the contents and keep the existing l/i prefix convention for the long and int counters. onefile is already readable, so I leave it alone.

The progress arithmetic matters most here. It must stay 100 * lDoneLen / lFullLen, computed in long before the cast to int, as the comment next to it explains. I keep the operand order and types exactly as they are, so large totals still don't overflow. The same goes for the existing division behaviour when lFullLen is zero: the rename doesn't touch it. The strings "Wait First file", " Success", "Finish" and "New base created Success" stay byte-identical. Other code may parse the descriptor lines and the progress messages.

All of these are method locals, so nothing outside the file can reference them and no other file needs touching. I still check within each method that no new name clashes with an existing local or field. One example is exists against anything else in the loader's scope, and caption in the worker.

Verification is the same as for behaviour-neutral refactors. The project has to build. The descriptor lines produced for SegyStruct must be identical to before. The config loader must still return false when BaseFields.cfg is missing. A run with files of 300 and 700 bytes must still report 0 with "Wait First file", then 30 and 100 with "<name> Success", then show the "Finish" message box.